In the autocomplete control, clicking a suggestion in the dropdown grid can fail or fill the text box with the wrong value. The click handler reads the cell whose column index matches the metadata property index, but the grid's rows do not necessarily have that many columns. Clicking any suggestion should reliably put that row's item into the text box. Separately, building the search filter and value should happen within the search's existing error handling.

In gridAutoComplete_CellClick the text box is set from this.gridAutoComplete[IndicePropriedadeAutoCompleteMetadado, e.RowIndex]. That treats the index of the autocomplete property in the metadata as a grid column index, and the old comment admits it depends on the grid having at least that many columns. Each row holds its item in the first column only, so any nonzero metadata index reads the wrong cell or goes out of range. The property index is about the domain metadata, not the grid layout, so column 0 is the right cell to read. I'll keep the row index from the event. A header click probably has a negative RowIndex, and Value could be null. This fix does not cover either case, so that still needs a look.

In the search method, the filter from obtenhaFiltroAutoComplete() and the trimmed text are added to filtros and valores before the try block. If obtaining the filter throws, it escapes the handler. Moving the two Add calls inside the try keeps them paired by position and puts them under the same handling as the facade call. A test should click a row when IndicePropriedadeAutoCompleteMetadado is greater than zero and check that the text box gets the first-column value.